Across the project's scripts, calls to Instantiate wrap their result in a redundant cast to GameObject. This adds noise and can trigger redundant-cast warnings. The casts should go so that spawning code reads cleanly and keeps working exactly as it does now.

In LoadGame, each of the background, dice-manager and tile-manager prefabs is cloned with Instantiate and then cast to GameObject before being stored in mgoBg, mgoDiceManager and mgoTileManager. The fields being passed are probably typed GameObject. If so, the generic Instantiate overload already returns a GameObject, and the cast does nothing at runtime. The same pattern appears in other handlers, both as a parenthesised cast and as an "as GameObject" conversion, so it makes sense to clean them all up together. DiceManager also has a redundant (int) cast inside a Debug.Log string concatenation.

I'm removing the casts rather than replacing them with explicit generic calls like Instantiate<GameObject>, because type inference already gives the right result. I need to check that every source field really is declared as GameObject and not as Object. If one is typed Object, dropping its cast would stop it compiling. Behaviour shouldn't change. The only thing I'd check is that the project compiles cleanly and that the scene still spawns the dice, tiles and screens as before.